Background music played through the sound manager does not loop: it plays once and stops. Separately, a pooled audio source that was previously tracking a target keeps following it when reused for a sound with no target. Music should loop, and untargeted sounds should stay put.

Right now every sound, BGM included, goes out through `MyAudio.PlayOneShot(clip, volume)`. A one-shot ignores the source's `loop` setting, so music never repeats. For `SoundType.BGM` I'll set `MyAudio.volume` and call `Play()` on the source instead. That relies on the clip and loop flag already being assigned to the source, which I should confirm in the setup path. SE and voice keep using `PlayOneShot`, so overlapping effects still work. I also need to check that stopping and volume changes for BGM still behave now that the source's own volume is written.

The second issue is in the pooling path. When `trackingTarget` is non-null, `ResistTarget` enables the tracker, but nothing turns it off when the source is reused without a target. I'll add a release that calls `UpdateIsTrack(false)` and disables the tracker, with an early return if there is no tracker. Tests should cover a looping BGM and a reused source that no longer moves.